When the host opens the developer scene directly, it does not get there the way the game does. It loads the scene raw, so the game's state machine never enters its developer-scene state, and the scene left behind is never exited or remembered. Opening that scene should follow the game's own path, so that the menu's behaviour, including its button back to the City, works as it does in the game.

Today, a scene that no game code opens is handled by a call to SceneManager.LoadScene and a single EngineLoop.Step. For the support tools that is enough. The developer scene is different. The game reaches it through GameFSM.GoToDeveloperScene, which exits the current scene and lets the loading state remember it. Loading it raw leaves the FSM in whatever state it had, so leaving for the City would start from the wrong place. The menu now also refreshes its gladiators and leaderboard players in Start, so it has to be up properly.

I'll move this into a helper. Any other scene keeps the old load-and-step. For "DeveloperScene" I call GoToDeveloperScene and step until the FSM's current state is developerSceneState, capped at 600 frames so a stuck load can't hang the host. The test pins down that the scene opened through the FSM lists the hired gladiator without a manual refresh, and that the cityButton takes the game to City with cityState current.